The render code scales terrain height into world Y with the literal 0.125 written out separately at every site: construction progress bars, site and building smoke, scaffolds, fence rails and nodes, ambient birds and eagles, camera ground sampling, surface normals, gizmos, and grass and flowers. Nothing ties these copies together. If the vertical scale is ever retuned, or one copy is mistyped, things quietly float above or sink into the ground. Every site should take the factor from one shared place, so the scale is defined once. Rendered output must stay exactly the same.

Right now each renderer converts a height value to world Y by multiplying by the literal 0.125f. In the building renderer that covers the construction bar height (hm times 0.125 plus 0.95), the site smoke origin (max of 0 and hm, times 0.125, plus 0.5), the scaffold groundY, the fence rail neighbour height gh, the fence node Wy (plus the rock lift), and the producing-building smoke at h times 0.125 plus 1.4. The same number appears in the eagle target, the ambient ground function with its floor of 3, the camera's bilinear height sample, the slope-to-normal conversion, the tilt computation, the gizmo hex and arrow placement, and the grass tuft and flower code. The comments repeat "0.125" or "1/8" again and again, which shows this is meant to be one convention. The code just doesn't say so.

The risk is drift. A single wrong copy, say 0.12 in one file, would leave fences hovering off the terrain or smoke starting underground, and nothing would flag it. I want one named value in RenderConst, next to TileToWorld, that every site reads. RenderConst is already the shared home for grid-to-world conversions. For the normal helper I also want the tile width named, so invStep reads as height unit over 2r times tile unit and not as a bare 1f.

I could add a helper like "HeightToWorldY(h)" instead. I'm not doing that, because the call sites differ in ways a single function would hide. Some clamp with Mathf.Max(0f, ...) first, the ambient ground floors at 3, the fence rail takes the max of two samples, and the normal and tilt code scale height differences, not heights. A plain constant keeps each site's clamp and arithmetic exactly where it is and changes only the factor's name. The additive offsets (0.95, 0.5, 1.4, HEX_LIFT, lift, yOff) are separate tuning values, and I'm leaving them as they are.

Edge cases come down to order of operations. In the site smoke and scaffold expressions, Max runs before the multiply, and the rail code takes the max of two raw heights before scaling. I'm keeping both orders. I need to make sure the constant is a float and not a double, so no expression widens or changes rounding. RenderConst.TileToWorld already takes the height argument, so it probably applies the same scale internally. I should check that it uses the new constant too, or bar and smoke x/z could end up resting on a differently scaled y. I should also search for spellings other than 0.125f, such as "/ 8f" or "* 0.125" in doubles, so the sweep is complete. The existing comments that cite 0.125 still describe the value correctly, so I can leave them.

Beyond this file, the other renderers get the same mechanical substitution. They are the ambient bird and eagle code, the camera rig, the normal sampler, the tilt code, the gizmo drawer and the grass scatterer. All of them need to reference RenderConst, so I'll check their namespaces resolve it. The ambient ones sit in a child namespace of FenleZo.Render, so they should pick it up without a new using.

For tests, the main thing to lock down is that nothing moves. The constant should equal 0.125f exactly. A height of 20 should still map to 2.5 through the camera sample, as its comment promises. A height difference of 8 across one tile should still give the 45° tilt. The ambient ground should still return 0.375 over water. Placement of bars, smoke, fence nodes and scaffolds for a fixed seed should match the old values bit for bit.